Explosive objects set to explode on killing blow or on both killshot and death behave wrongly. The killshot check compares damage against the wrong hit-point value, so it does not reliably detect the fatal hit. In "Both" mode, an object that explodes on the killshot can explode a second time when it dies. Each object should explode once, on the actual killing blow or on death.

The damage handler decides on a killing blow before the damage is applied, by testing damage >= Owner.HitPoints. That property is probably the maximum or base hit points, not what remains, so an object that is already hurt does not explode on the hit that actually kills it. The comment above the check says it means the remaining hit points, so I'll compare against Owner.CurrentHitPoints. Equality counts as fatal, and that stays the same.

The second problem is in OnDeath. With ExplodeBehaviors.Both, a killshot calls Explode() first, and then death calls it again. I'll guard the death path with !m_triggered. I'm assuming Explode() sets that flag, and I still need to confirm it does. Guarding at the call site keeps the change small.

Tests should cover two cases. A damaged object must explode when remaining health is less than or equal to the damage. An object in Both mode must explode only once when killed by a single blow.